View tests that start a program chain and show windows end by only disposing the chain. The changes that the stop sends back then lay out windows that are still open after the headless session has already taken the test's application away. Text measured then finds no fonts, and the session cannot run the tests that follow. Each view test should leave no open window behind it, so that later tests run cleanly.

Today every view test ends in its finally block with `await Task.Run(chain.Dispose)`. Stopping the chain pushes changes back to the view models, and any window the test showed is still open and visible. That window relayouts after the test, when the headless session no longer has the test's Avalonia application, so text measurement fails for lack of fonts and the session breaks for the next tests. The windows have to close before the chain stops. The chain does not know which windows a test opened. Making each test track its own windows would touch many call sites and miss dialogs that open indirectly. Instead I record windows globally. The headless test app builder can register a class handler on `Window.WindowOpenedEvent` that appends each window to a static list on `ProgramChain`. `Start` clears that list, so it holds the windows of the current chain.

A new `CloseWindowsAndDispose` copies the list under the lock and closes each window that is still visible, skipping any already closed. Then it runs `Dispose` off the UI thread as before. The lock matters because the class handler and the chain's start can touch the list at the same time. Every view test's finally block switches to the new method. A test should pin down that a later view test still lays out text after an earlier one that showed windows.